Any use of the report spec constants throws, because the id for the AdConnect performance summary report cannot be parsed as a GUID. The class should load cleanly and that report's id should be a valid GUID matching the report it names.

Today ReportSpecId_AdConnectPerformanceSummary is built with new Guid("2AF76pE2-C353-41A5-9ACD-114FDE9BDD71"). The 'p' in the first group is not a hex digit, so the constructor throws a FormatException. Because this is a static field initializer, the exception probably surfaces as a TypeInitializationException the first time anything touches the type. That breaks every other constant in the class too, not just this report.

The fix is to change the 'p' to '0', giving 2AF760E2, and leave the rest of the literal alone. That character is the only one out of place, and it sits where the 0 key is close to p. Still, I need to check that 2AF760E2-C353-41A5-9ACD-114FDE9BDD71 is the id that the stored report spec and any scripts actually use, and not just a value that parses. A test should read this constant, and so force the type to initialise, without an exception. Where the spec is seeded, it should also show the constant equals that stored id.